The MFG "Connector Path" context-menu action does not show the path from a selected connector along its segment to the connector at the other end of the wire. The path-finding helpers read layers other than the ones the segment and connector tools draw on. As a result, the user cannot see how a connector is routed. Connector Path should select and highlight the segment and both connectors and mark the path's end nodes. This behaviour needs a test to pin it down.

In this test class, WithConnectors, Connector, Menu and ClickOn are private static helpers. They build a drawing with connectors, find a connector's figure on the Assembly layer, resolve a context-menu item through ContextMenuHelper.FilteredResult, and simulate a click. The connector-path test I am writing for J-83 has to do exactly these things: select a connector, open Connector Path > Connector Path, and then check what HilightTool holds. Duplicating the reflection-heavy Menu lookup or the connector lookup in a second class would let the two copies drift apart.

The fix for the feature itself is in the MFG helpers. GetConnectorPathFigures reads connectors from the Schematic layer. GetSegmentFiguresByNodeSchms reads segments from MfgWire. The end-node code reads MFG_Node. These should be the Assembly, Segment and Node layers that the placement tools actually draw on. That change belongs in those helpers, not here. My part here is only to let the new test class reuse the existing helpers. Making them internal is enough, because both classes live in the same test assembly and namespace. A public modifier or a shared base class would be more ceremony than needed. The test also calls LibraryConnector, Ecd and Place, and probably some helpers in the layout tests. Those still need a look to confirm they are reachable too.

The test should pin down three things. First, with only C1 placed, the path is C1 alone. Second, once C2 is placed on the segment's other node, the path set is exactly the segment plus both connectors, it matches the selection, and there are two end-node marks. Third, the wire list shows W1.